Two PVP sync problems. First, when the opponent's position arrives in the same network batch as the match result, it is handled while the old scene is still up, so it is lost. The opponent then stands in the wrong place in the new scene. Second, when the next turn is announced, the attacker switches right away. So a weapon still landing from the previous shot gets credited to the new attacker. Both players need to see the same positions and turns.

Right now `GameSocket.DispatchMessages` drains the whole received queue every frame. `AppSceneManager` only switches scenes at the end of the frame. So when a match result and a `SynchronizationPositionReq` arrive together, the position goes to the old scene's listeners and is dropped. I want dispatch to stop once a scene change is pending, so the remaining messages stay queued for the new scene. `AppSceneManager` can expose this as "next scene is not None". Another option is buffering per message type. Pausing the queue is simpler and keeps message order intact.

The second bug is in the turn-change handler. It sets `curAttackUserid` immediately, but only calls `ToNextGame` after a delay (2f on game start, otherwise `AppConst.StandTime + AppConst.StandToPrepare`). I'll move the attacker assignment into that delayed callback. That way a weapon still falling counts as the previous attacker's shot.

Tests should cover two cases. In the first, the peer sends its position right as the match forms; after the scene loads, "right" must sit at x 15. In the second, after the change-turn broadcast, the peer's weapon lands and HP drops, and only afterwards does `AttackUserId` become mine.